The team display items class in the score banner code is inconsistent with the rest of the codebase's naming and style. It has a private dictionary named like a public property and a loop counter with a prefix that doesn't match its int type. Its visibility checks use the non-short-circuit bitwise operator on booleans, and it imports a drawing namespace it doesn't use. This makes the class harder to read and maintain next to code that follows the conventions. It should be brought into line with those conventions, and its filtering, sorting and settings behaviour must stay exactly the same.

This class builds a dictionary of team display items at construction. It keeps only those whose TeamItem flag is set in m_oConfig.AllowedTeamItems. LoadSettings and SaveSettings copy SortOrder to and from the matching IntegerOption, and a null option is skipped on save. ItemsSorted and ItemsSortedReversed build SortedDictionary results keyed by text. The forward key is the SortOrder followed by the display text. The reversed key is checked(count - SortOrder) followed by the display text. A SortOrder of 0 marks an item hidden unless ShowNotVisible is passed. Functionally none of this is wrong. The problem is presentation: the dictionary field is called Items, which reads like a public member, while every other field here uses the m_o prefix.

My plan is purely a tidy-up. I'll rename Items to m_oItems everywhere it is used: the constructor's Add, both settings loops, and both sorting methods. The local lCount in ItemsSortedReversed is an int, so the l prefix suggests a long it isn't. I'll rename it to iCount. The field is private, so the rename should stay local to this class. Still, I want to check whether the class is partial or whether anything reaches the field another way before I trust that.

The conditions (oItem.SortOrder != 0) | ShowNotVisible use the bitwise OR on two bools. In C# that evaluates both sides and gives the same boolean result as the logical operator. Both operands here are a plain comparison and a parameter with no side effects, so switching to || changes nothing observable. It just states the intent and matches the || style I'm applying to similar key-check conditions elsewhere. I considered leaving the operator and only renaming. But keeping a bitwise OR on bools invites someone to copy it into a spot where an operand does have side effects, so it's worth fixing now.

The using for System.Drawing.Drawing2D looks unused in this class. Nothing in the visible members touches matrices, paths or brushes. It's probably left over from some earlier use, and I'll drop it. I need to confirm that against the parts of the file I'm not editing and make sure the build is clean. The other usings, System and System.Collections.Generic, are still needed for String, Dictionary and SortedDictionary.

I need to keep several behaviours exactly as they are. The checked arithmetic in the reversed key stays, so an out-of-range SortOrder still raises OverflowException rather than wrapping. The key format stays, because callers presumably rely on string ordering. That includes the documented example where, with four allowed items, SortOrder 1 maps to 3 and SortOrder 4 to 0. Calling LoadSettings after filtering still means only allowed items pick up stored sort orders. A missing option on load still leaves SortOrder untouched. The same kind of cleanup is happening elsewhere in the project: redundant RuntimeHelpers.GetObjectValue calls, generated loop temporaries, clearer boolean names in the notice log. This class should read consistently with those.

A test should pin the output of ItemsSorted and ItemsSortedReversed for a config that allows a subset of items, with a mix of zero and non-zero sort orders. It should check both ShowNotVisible values and assert the exact keys and their order. It should also show that disallowed items never appear and that a SaveSettings then LoadSettings round trip preserves each allowed item's SortOrder. Running those same assertions before and after the rename is the real check that this stays a no-op in behaviour.